Inserting an object name that contains a closing bracket from the object browser produces broken SQL. For example, "Or]ders" is wrapped in brackets without doubling the inner bracket. Such names should come out as valid delimited identifiers, e.g. dbo.[Or]]ders], so the inserted text parses.

The identifier quoting helper returns a regular identifier unchanged. Anything else it wraps as "[" + sIdent + "]" and does nothing with what is inside. A name with "]" in it therefore ends its own delimiter early, and the text inserted into the editor can't be parsed. The fix is to double each "]" before wrapping, which is T-SQL's escape for this. I could validate or reject such names instead, but they are legal object names, so the helper has to emit them correctly. Wrapping in double quotes instead would hit the same problem with '"' and would depend on the QUOTED_IDENTIFIER setting. An opening "[" inside the name needs no escaping.

For the test, I extend the existing object-browser test. It feeds a changed object list with dbo."Or]ders" and clears the mask. Then it selects the row, waits for btnInsertNames to enable, clicks it, and asserts the buffer contains "dbo.[Or]]ders]". On Mono the grid can't keep the filter cell's edit when there are fewer rows, so the test calls EndEdit first.